The quota-limit check reads `remainQty` as a `Decimal` but still casts it to `decimal` before rounding and before comparing it with the requested quantity. These casts do nothing and make the check harder to read. They should go, with the rounding and the "Vượt hạn mức!" rejection behaving exactly as they do now.

In this check, `remainQty` is already declared as `Decimal` and parsed with `Decimal.Parse`. A `DBNull` field gives 0. Even so, the code writes `(decimal)remainQty` when it rounds to 3 places with `MidpointRounding.AwayFromZero` to get `quantityPossible`. It casts again in the comparison `remainQty - quantiy < decimal.Zero`. Since `Decimal` and `decimal` are the same type, both casts are identity conversions. They hint at a type mismatch that isn't there, which confuses anyone reading the limit logic.

I'll drop both casts and leave everything else alone. That includes the `remainQty > 0` guard, the rounding mode, the strict less-than comparison, and the reason string with its values. The related files are getting a similar readability pass with clearer variable names, so this fits with that work. There is no behavioural change to test. At most, a test could confirm that a request exceeding `remainQty` still returns false with the same reason, and that a request equal to it passes.